On the discover screen, the sort control's enabled state follows whichever tab produced results most recently, even when that tab is hidden. If the Near You tab finishes loading while Suggested is shown, sorting can be switched on or off wrongly for the visible list. Sorting availability should reflect only the tab the user is looking at.

Right now `SuggestedViewModel_OnResultsChanged` and `NearYouViewModel_OnResultsChanged` each assign their child's `EnableSortingMain` to `EnableSorting` without checking `CurrentTab`. So a background load in the hidden tab overwrites the value for the visible one. The fix is to have each handler update `EnableSorting` only when `CurrentTab` matches its own tab (`DiscoverTabEnum.Suggested` or `DiscoverTabEnum.NearYou`). That keeps the event wiring as it is and avoids unsubscribing and resubscribing on tab switches. I'll also update the class and handler summaries, which currently describe the latest-result-wins behaviour.

One thing the guard does not cover is a result that arrives for a hidden tab and is then ignored. When the user switches to that tab, `EnableSorting` has to be refreshed from it. That probably already happens where `CurrentTab` changes, but I still need to check. A test should raise each child's results event with the other tab current and assert that `EnableSorting` is unchanged. With the matching tab current, it should assert that `EnableSorting` takes the child's value.